On the transfer order put-away location screen, zeroing out scans through Details leaves the all-in-one button ("Put all items in EAST/E1") showing a stale suggestion that no longer matches what is left to put away. After returning from Details, the screen should reflect the remaining items, hiding that button when nothing is left for it, so users are not offered a misleading action.

The Details handler on the location screen, probably TOWarehouseBin, loads the transfer order into Globals.formTODetails by Globals.formTOSelect.TOID and shows it modally. Nothing refreshes the screen when that dialog closes. From the detail scans a user can Zero Out, which changes what is left to put away. The all-in-one button was worked out before the dialog opened, so it keeps offering to put everything in EAST/E1. The fix is to call SuggestNext() right after ShowDialog returns, inside the existing try, so the button comes from the current state. The screen already uses SuggestNext to set that button, so reusing it after the dialog beats duplicating visibility logic in the details screens or hiding the button by hand. Calling it every time the dialog closes, even when nothing changed, is harmless because it only recomputes the suggestion.

The test extends the existing transfer-order flow after the failed post. It opens put away and checks that the button reads "Put all items in EAST/E1". It opens Details, and the modal dialog is handled by the queued TODetails and TODetailScans steps that select the first row, go into the picked scans, zero it out and back out. When Details returns, the test asserts cmdAllInOneBin is no longer visible. Since the zeroed scan no longer remains, the final check on standIn.Operations.Scans changes from a single scan to empty.